Movable on-screen buttons that have no saved position show up in the wrong place, often far off screen, on first launch or after their place is cleared. Each such button should stand at its own default place, scaled to the screen just as saved positions are.

In OnEnable the position is the PlayerPrefs value for id + "_x" / "_y", multiplied by Screen.currentResolution width or height and divided by 1280 or 800. Saved values are kept in that 1280×800 reference space: the layout test expects "butt_Attack_Str_x=1180" after a drag. The fallback passed to GetFloat, though, is already multiplied by the screen size, so an unsaved button gets scaled by the resolution twice. That is the bug.

I could branch on whether the key exists and compute the default separately. It is simpler to make the fallback the bare defaultPosition so both paths use the same units. The Debug.Log line still multiplies by the resolution, and Reset probably uses defaultPosition too, so both need a look for consistent units. A test should start a fresh world with no saved place and check that Attack_Str stands at (1180, 240).